The tray icon sometimes fails to appear on Mono after a slow start. While the main window re-creates its handle during load, work posted to the main thread is lost. The fix should make the icon show up reliably, with no retry needed from the test.

Right now CallDelegateOnMainThread walks up from the control through its parents and uses the first one whose IsHandleCreated is true. It calls BeginInvoke there, or runs the method directly when no invoke is needed. If no control in the chain has a handle, the method is silently dropped. On Mono, OnLoad changes ShowInTaskbar, which re-creates the window's handle. A timer that requests the icon during that window finds no handle and its request disappears. The test works around this by asking the agent for "CreateIcon" again after 5000 ms. That only hides the race in the test and leaves the product broken.

I'll make the helper tolerate the gap. If no handle owner exists but some control in the chain is Created and not IsDisposed, I poll briefly, up to 100 tries of 10 ms, until the handle returns. A control that was never created, or is disposed, still returns at once, so shutdown doesn't stall. Once the helper is fixed, the test's retry should come out, so the remaining wait for Icon pins down that the first request is enough.